The scene-building code leaves several prefabs incomplete, so parts of a level do not work. The victory and defeat windows are bare, with no rows for the amount collected, jacks whacked, trees saved, time or the acorn award. There is no unlock window shown after a first win, and no ground for the player to stand on. Characters and trees also lack the layers the gameplay casts against, so ground checks, enemy and unit detection, and shots at trees find nothing. The prefabs should be complete enough that a level can be played through to its results and unlock screens.

At present the results screen is built as two unrelated objects, VictoryWindow and DefeatWindow, each created with Obj at layer 1 with no parent. Each window gets only a gameOverSkip button. Nothing is created for collectedAmountText, jacksWhackedAmountText, treesSavedAmountText, timeAmountText or acornAwardText, so whatever fills in the results probably has nothing to write into. I want one GameOverWindow frame that holds both windows as children, plus one row per amount that both outcomes share. Each row is its own object (Collected, JacksWhacked, TreesSaved, Time) with a TextMesh child named after the prefab field it fills. The acorn award text hangs directly off the frame. Putting the shared rows in the frame means they are built once, not twice. The two windows keep their names, so any code that toggles victoryWindow or defeatWindow should still find them. I still need to check whether anything assumes those windows are root objects.

The unlock window is missing entirely. It comes from the UnlockWindow asset and needs two buttons: unlockObject for tapping the cage and levelContinue for going back to the map. It belongs next to the power-up panel, before LevelPrefabs runs.

The physics side is where things silently fail. The player's ground cast probably targets layer 8, but no ground object exists. I'll build PlayerGround from its asset on layer 8 with a wide BoxCollider of size 200 by 1 by 10. That is generous enough that a level's walking area shouldn't run off its edge, though I should confirm it against the level widths.

Npc currently leaves every character on the asset's default layer. The code casts for 10 for the player, 13 for enemies and 16 for units, and RemoveObject apparently resets objects to these same values. So the layer should come from objectKind: enemy gives 13, unit gives 16, and everything else gives 10. I'm choosing by kind rather than by objectType because the casts care about category, not species. Any kind that isn't enemy or unit lands on 10, which is probably only the player. That fallback deserves a second look.

Trees need layer 18 in two places. The jacks cast horizontally at y 0.5, so the tree root gets layer 18 and a BoxCollider of size 1 by 8 by 1 with center (0, -1, 0), so the trunk box reaches down to ground level. The Trunk child already has a collider, but it sits on the default layer. GameManager.CustomUpdate uses layer 18 to recognise a shot aimed at a tree, so the trunk gets layer 18 as well. The root collider and the trunk collider will overlap. That is acceptable because both mean "tree", but I should make sure the joints and the trunk's falling don't fight the new root box. Alongside this work, the map tutorial needs Notif children on its daily, upgrade and achievement buttons. That is handled in the map scene code.

A test should build the scenes and then check a few things. Both result windows should share a GameOverWindow parent, and each of the five text fields should be non-null with the expected names. unlockWindow should exist with its two buttons. playerGround should be on layer 8 with a BoxCollider. An enemy, a unit and the player should end up on layers 13, 16 and 10 respectively. The home tree, a regular tree and their trunks should all be on layer 18. A gameplay check would then confirm that a jack's cast at y 0.5 hits a tree.